Many game scripts refer to enum types for button kinds, news, staff states, product life-cycle states, tweening modes and similar things, but the shared enums file ends after the challenge tutor button enum and declares none of them, so the project does not build. The missing types need to be declared there with member names and values that match how callers already use them. That includes saved staff duty states that must still parse by name, and life-cycle and tutor-step values whose numbers matter. Without this, nothing runs.

The shared enums file currently runs through a series of button-type enums and stops at ChallengeTutorBtnType, which has a single NextPage member. Everything after that is absent: the level-up dialog, long-term challenge, main menu, news, options, product book, purchase, quest, shop info, staff, tutor, VIP and tween enums. The scripts that use these names probably fail to compile, so the fix is to declare each type with exactly the member names callers spell. I append them at the end of this file, next to the other button enums, instead of spreading them across the scripts that use them.

Most of these are plain UI button sets where only the names matter, so declaration order is free. I keep callers' spelling even where it is odd, such as the lowercase upgrade in StaffBookBtnType or CloseAvaliableDialog in LongTermChallengeBtnType, because renaming would mean touching every call site. StaffSelectionBtnType has no members. An empty enum is legal, and it is enough if callers only name the type.

A few enums carry meaning in their values. ProductLifeCycleState is driven by a cycle index, and ProductLifeCycle.updateStateFromCycleIndex probably maps the index straight to the enum. So the members go in cycle order: InProgress, Waiting, WaitCompleted, Prepared, Served, then Voided. Voided stands for a negative index, and I note that in a summary comment. TutorStepData is cast to int for TutorSystem, so openFunctionForce gets the explicit value 10. StaffDutyState is saved by name in StaffSaveData. Its names must match what existing saves contain, while the order matters less; I document that too.

TweenType is the tricky one. Callers pass many names: MoveDisplay, MoveFrom, Show, Hide, ScaleTo and others. TweenController probably branches on only five cases. I could give every name its own value, but then the controller would silently ignore most of them. Instead I declare five real members, ActiveDisplay, DeactiveDisplay, MoveHide, ScaleDisplay and ScaleHide, and make the rest aliases of those. Every caller then lands on a value the controller handles. The risk is that a switch naming both an alias and its target, such as Show and ActiveDisplay, becomes a duplicate case label. Also, ToString on an aliased value may return any of the names that share it. I still need to check the controller's switch and make sure no code persists or compares TweenType as a string. TweeningType, with Hide, MoveFrom and Scale, is a separate enum and stays distinct.

StoreState, ServiceType, ShopOwnerType, StaffCheckType and StaffAbilityType are plain name sets. StaffState follows a behaviour sequence from Init to Sleeping, and I keep it in that order for readability, though I can't tell whether anything depends on the ordinals. If a save or an animator parameter stores it as an int, the order would matter, and that deserves a quick look.

The first check is that the whole project compiles with no other script edited. Beyond that, a test should pin the ProductLifeCycleState ordinals, zero through four for the cycle plus Voided, and check that TutorStepData.openFunctionForce casts to 10. Each TweenType alias should equal its base member, for example Hide equal to DeactiveDisplay and ScaleTo equal to ScaleHide. Every StaffDutyState name should survive a ToString and Enum.Parse round trip.